The IFilterDialog localization methods have meaningless hex-like names, so nobody can tell which one pushes translated strings into a dialog and which one records its default texts. Every implementer and caller should use clear, descriptive names, making the localization path readable and easy to maintain.

OwnedToolWindow implements IFilterDialog with two methods. One takes a Dictionary<string, string> and applies translated strings to the window and its toolbar items. Its constructor calls it when LanguageManager.Overrides is non-null. The other takes a StringTableLogger and writes the window's Tag and Text, plus its toolbar items, to the logger. Both carry unclear names copied from the interface, so the names say nothing about their purpose. The fix is a straight rename to ApplyTexts and ExportTexts, keeping every body and the null check on Overrides unchanged.

Because these are interface members, the rename has to land everywhere at once. That means IFilterDialog itself, the public implementers such as hp, ToolEditDialog, FilterDialog2, KeyBindingsDialog, SortDialog, ja and hs, the explicit implementations in ExtToolsForm and ActivationForm, and every constructor call site. Any other callers, probably a language-loading or string-export routine, still need a look. A build is the main check that nothing was missed. A test should confirm that dialogs still pick up overrides and still export the same entries.